The generated test configuration leaves the goddess and guild tables empty: the goddess goals and levels, the guild buffs, building levels, investment costs, skills and skill costs, and guild tasks. It has no guild emblem images and none of the guild member cap, friend and block limits or goddess buff sprite settings. The guild, goddess and friend windows therefore open with nothing to show, or fail on lookups, so the social tests cannot drive them. The configuration needs small, consistent rows for these features, with display text for every key they use.

Right now the generator writes GODDESS_ARRAY, GODDESSLEVEL_ARRAY, GUILDBUFF_ARRAY, GUILDBUILD_ARRAY, GUILDBUILDCOST_ARRAY, GUILDPROPERTY_ARRAY, GUILDPROPERTYLEVEL_ARRAY and GUILDTASK_ARRAY as empty arrays. The image table has only a type 2 head and a type 1 frame. The settings table stops at id 65 for what the social windows read. So any window that lists guild buildings, skills, tasks or emblems, or that shows goddess progress, has no rows to read. A client lookup by level or id may come back empty, and the social tests have nothing on screen to click or check.

The fix is data, not client code. I fill each table with the fewest rows that still exercise the screens. The goddess table gets one goal: type 2, join a guild, with its name key. Goddess levels 1 to 4 get exp thresholds and a buff each, written as "type;owner;item" with a value and a 3600-second duration. That data should line up with what the test GameServer sends for goddess progress, so the client and server agree on levels. The guild building table gets ten levels with exp of 100 × level, plus how many buffs can run at once and how many shop refreshes. I go to ten rather than two or three so the test server can raise a building's level a few times without the client running off the end of the table. The investment costs are one gold row and one diamond row. The buff hall's two buffs open at hall levels 1 and 2. Two skills open at guild level 1 and a third at level 3, each with a base and a per-level value in tenths of a percent. Skill levels 1 to 3 cost 0, 100 and 200 guild coins. Two guild tasks cover fights and investments.

I could have put fuller production-like tables in, but small rows keep the tests readable. They also make level gates easy to check: a skill locked until guild level 3, and a buff locked until hall level 2. guildlevel, guildmap, guildsign and guildsignreward stay empty for now. If the guild window turns out to need guildlevel rows, I will add them.

Every name key these rows refer to has to exist in the text table, or the client shows raw keys. These are Goddess_1, GuildBuff_1/2 with their _desc keys, GuildInvest_1/2, GuildSkill_1–3, GuildTask_1/2 with their _desc keys, and the two emblem names. Each task description holds a {0} placeholder for the times count. The emblems are image type 3, ids 250001 and 250002. They have no description text, so their deckey reuses the name key rather than pointing at a missing entry.

The settings need id 72 for the guild member cap, 82 and 83 for the friend and block limits, and 87 to 94 for the sprites of goddess buff types 1 to 8. The goddess levels only use types 1 to 3, but a buff of any type should still resolve to a sprite name.

The tests should pin down a few things. The guild window shows the building levels and the investment options. Creating a guild offers the two emblems. The third skill stays locked below guild level 3. A guild task shows its count in place of {0}. The goddess panel shows "Join a guild" and moves up a level after the player joins. The friend list respects its cap. Whether the test server's rewards (20 and 100 exp for the two investments) match these thresholds probably deserves a second look while writing those tests.